The Yeti boss no longer fits the rest of the boss code. It still plays its sounds by name through a continuous sound-group player, and it grabs and releases the player through held-player and character-restore helpers. Its other boss classes, such as the castle boss, have moved to sounds that play at the boss's own transform and to working on the player directly. The Yeti should do the same, so that its grab, release, bite and death sequence behaves like the other bosses and sits on the current player and audio setup.

Right now every sound hook on the Yeti (target lost, short and long movement, attack, long attack, and the two kneel sounds) turns a sound entry into a string and passes it to `playSoundGroupContinuous.PlaySound`. The bite sound in `KillPlayer` works the same way with `EmoteYetiBiteHappy`. The castle boss has already dropped its own helper and calls `Play(transform)` on each sound entry. That lets the sound carry its own group and plays it at the boss's position. I want the Yeti to follow the same pattern. Then both bosses route audio one way, and the Yeti no longer relies on a group-by-name player that has to be wired up next to it.

The grab and release code refers to a `_heldPlayer` wrapper and to `RestoreCharacterProperties(_player.transform, PlayerCharacter)`. It sets root motion through `_heldPlayer.ChangeToRootMotion()` and hands off death to `PlayerDeath.Instance.Die(true)`. None of this matches how the castle boss now handles its player, which reads state straight off the player object (`player.IsKnockedDown`). So I will treat `_player` as the character itself. `playerChar` becomes just `_player`, the hand transform in `CoroutineReleaseAtMouth` is `_player.transform`, and root motion is turned on by setting `applyRootMotion` on the player's `_animator`. Killing goes through the player's own `Kill(false)`. I still need to check what that flag means compared with the old `Die(true)`, so that the bite still ends the run the way it did before. The `StopWatch.PauseAll()` call right after the kill stays where it is.

The end cutscene is currently parented to `_player.body.mouth`. The player I now hold does not obviously expose a body with a mouth bone, so I will parent the cutscene to `_player.transform` instead. If the timeline expects to sit at the mouth, its framing may shift, and I should check that once it plays. The Yeti's own animator reference also becomes `_animator` rather than `_anim`, probably to match the field name in `Boss`. The rest of `CoroutineRelease` stays as it is: the `SamplePosition` call on the "WalkableClimable" area, resuming the stopwatches, reactivating the player, switching to `Climbing`, and disabling `AIActionEat`. The left-hand and right-hand branches remain identical.

I considered keeping a small wrapper that rebuilds a character from the player transform, which would mean fewer edits at the call sites. But that would keep a second representation of the player alive only for this boss, while the castle boss already works without one. Using the player directly is simpler and avoids the two getting out of step.

There is one edge case worth stating. `PlayKneelAnimEventSound` still plays both the rock and the snow sound. The castle boss chooses one based on the ground surface under it, but I am not changing the Yeti's behaviour here, only how it plays sounds. The unused `playerChar` locals stay for now. I also need to look at whether `playSoundGroupContinuous` and the held-player field are still declared or referenced anywhere else on the Yeti once these call sites are gone.

For tests, the boss test suite already spawns bosses inactive, sets them up, and registers sound groups through a helper. A Yeti test should spawn one with a player and registered groups. It should check that calling `PlayAttackSound` or `PlayKneelAnimEventSound` actually plays the matching groups. It should check that `KillPlayer` kills the player and pauses the stopwatches. It should also check that `CoroutineRelease` leaves the player active, in `Climbing`, with root motion on, and with the Yeti's animator back in `Idle`.